Test files in the MiTAIReports unit test namespace carry many using directives that nothing in them references. These include static imports and namespaces from unrelated areas. The clutter hides what each test really depends on and creates needless coupling, so the unused directives should be cleaned out.

In this file the header imports BAL.DataAnalysis.CallRecordLinking.DraleLioStats and jaltaRen.BAL.DataAnalysis.Model. It also has two static imports: BCDataTestRunMerge from jaltaRen.BAL.DataAnalysis.Tests, and ElderixGetHelper. As far as I can tell the body never uses anything they bring in. The unprefixed DraleLioStats namespace probably duplicates the jaltaRen-prefixed one that stays. Static imports are the risky kind, because they pull in members that resolve without qualification. If a test does call one of those helpers unqualified, dropping the import breaks the build. So I need to check each static member's usage before I remove it.

I'm deleting the directives rather than aliasing or qualifying anything. The aim is less coupling, not renaming. The same sweep covers the other MiTAIReports test files. No behaviour changes. The check is that the test project still compiles and the existing tests pass as they did before.